The drawing code for upright circles and their labels passes the quarter-turn angle to Rotate3D as a bare 1.5707963267948966. That literal is hard to read and easy to mistype. The layer colour also goes through a cast it does not need. This should read clearly, with no change in what gets drawn.

Today the circle and its thickness text are both turned about the axis from basePoint to extrudeVec with the literal 1.5707963267948966. The comments already describe this as π/2, a quarter turn that stands the circle in the XZ plane. Writing it as Math.PI / 2 makes the intent plain and matches the comments. The value is the same double, so the rotation does not change. I could add a named constant, but the expression is short and speaks for itself, and the same literal appears at the CircleIC/TextIC calls elsewhere. I will change those the same way so the pattern stays the same across files.

The layer colour is set with ZbLayer.TrueColor = (AcadAcCmColor)colorZB, but colorZB is already declared as AcadAcCmColor, so the cast does nothing and I drop it. The cast of cadColor two lines up stays, since it does real work. Other files have similar redundant casts on Documents.Add and BuiltMethod.Direction that I am tidying at the same time. Behaviour should be unchanged. A check that the circle and label still end up upright in the XZ plane, and that the layer is still red, covers it.